The BGWorker window in SolmeRo.BGWorkerWindow keeps its success flag in a field whose name is misspelled ("Resualt"). The misspelling makes the completion logic harder to read and search. The field should use the correct spelling, and the window's behaviour must not change.

BGWorker keeps a private bool that starts as false. It is set to true in CompletedWork only when e.Error is null and e.Cancelled is false. The static show path calls ShowDialog and then returns that bool from the window instance. The field is called mResualt, which is a typo for mResult. It is a private field, so the rename only touches the declaration, the assignment in CompletedWork and the read after ShowDialog. None of the logic around it changes.

The name is private, so no caller of the class should be affected. Still, I'd grep the project for "Resualt" in case the same typo shows up in XAML bindings, comments or sibling classes. No other files are in this same change to handle those. A test would only need to confirm that nothing changed: show returns true after successful work, and false after an error or a cancellation.